When the logger rolls over to a new file past LogSize, the dated name comes out wrong if a folder in the path has a dot or the file name has none. The log should keep going in a dated file beside the old one, in the same folder.

When the log grows past its size, the rollover code builds the new name by splitting PathFile on '.' and joining the first two pieces around an underscore and a ddMMyyyyhhmmss stamp. That only works when the sole dot is the extension's. A dot in a folder name cuts the path inside that folder, so the dated file lands outside the intended directory. A path with no dot at all leaves no s[1], so the code throws inside the try, and I still need to check what the catch then does. Any pieces past the second dot are dropped too.

I take the last dot as the extension point only when it comes after the last '\' or '/'. Otherwise the stamp goes at the very end of the name. Cutting PathFile at that index keeps the folder and any extension whole. I would rather not reach for Path helpers, because plain index checks keep the existing string handling and treat both separator kinds alike. The test uses a dotted temp folder, a bare file name "log", and LogSize 10. After two entries it checks that PathFile starts with the folder plus "log_" and that the second entry was written to that file.